When a player dies from something the map itself does, such as being blown out of the airlock into space, the active map never finds out. Maps therefore cannot react to these deaths, for example by showing the body floating in space. The active map needs to be told about each such death and its reason, so it can respond.

Right now OnPlayerDeathEvent fires the OnPlayerDeath event, raises PlayableEntity's death event and notifies ClassicRole. The map manager is never handed the death reason. IMap is gaining an OnPlayerSpecialDeath(killed, reason) method, and MotherGooseManager already plans to use it for airlock deaths. So the dispatcher has to call it. I'll call it only when _killed is not null and its DeathReason falls in the inclusive range Special_Space through Special_CuckooKill. That relies on the EDeathReason values being contiguous in that range, and I still need to confirm that in the enum.

GameplayMapManager.Instance may not implement IMap, or may be null, so I cast with as and use a null-conditional call. The map hook runs after the OnPlayerDeath event fires and before PlayableEntity's death event is raised. A test should check three things: a Special_Space death reaches the map's OnPlayerSpecialDeath with the right reason, a normal kill does not, and a null killed entity is ignored.